When a map's available area does not start at the origin, sub-items docked to the top or left reserve too much space. The inflated margin shrinks the map. Top and left margins should be measured from availableRect's edges, as bottom and right already are. Then the map keeps its proper size wherever the area sits.

The loop lays out each map sub-item and records how far it reaches into the available area from its side. The bottom and right cases already compute a distance relative to availableRect, for example availableRect.Top + availableRect.Height - rect.Top. The top and left cases store rect.Top + rect.Height and rect.Left + rect.Width, which are absolute coordinates. The existing comment admits this only works when availableRect starts at 0. Once availableRect is offset, the top and left thickness grows by that offset, and the map area gets pinched.

The fix is to subtract availableRect.Top and availableRect.Left, so all four values mean the same thing: thickness from their own edge. I also rewrite the comment to match. I could instead convert bottom and right to absolute coordinates, but then whatever consumes these values later would probably need changing, so keeping thickness semantics is the smaller change. The chart rendering code has the same top and left margin computation, so it gets the same correction. A test should place availableRect at a nonzero offset, dock items on each side, and assert that the margins equal the item sizes. A second case at the origin should show results unchanged.